Inside the static class Play, the private helper that builds the scene camera has the same name as the engine's Camera component type. That makes the code ambiguous to read, and it can stop Play from using the Camera type directly. The helper should have a distinct name, with every scene still getting its camera.

Right now Play has a private static method called Camera. It creates a "Main Camera" GameObject, calls AddComponent<Camera>() on it and returns the object. MenuScene, GameScene and WinScene each call it, and GameScene also attaches an AudioSource to the result. Because the method shares the component's name, a simple name like Camera inside Play probably binds to the method group rather than the type whenever an expression is expected. So something like Camera.main or another static member of the type would not resolve inside this class. That likely matters for the work going on alongside this, and even where it compiles, a reader has to stop and work out which Camera is meant.

I'd rather rename the helper than qualify every use of the type with its namespace. Renaming is local to one private method and its three call sites, and it removes the confusion for good. MainCamera matches the GameObject name the helper already gives the object. Behaviour should not change: the same object, component and return value. A test could load each scene and check that exactly one "Main Camera" object exists with a Camera component, plus an AudioSource in the game scene.